Calls in the science screen still wrap enum values in explicit int casts when they pass a bonus type to the bonus lookup or a queue type to the acceleration control. Those casts are noise now that the related APIs are typed. The call sites should read cleanly, and research timing and acceleration should behave exactly as they do today.

In the science UI, the running-research check computes a VIP speed-up by calling Bonus.getBonusAmountByType with (int)BonusType.VipFasterScience. The acceleration button passes (int)sq.QTYPE_SCIENCE to AccelerationControl.SetQueue. Both casts look like leftovers from when those APIs took plain ints. Across the project, redundant casts are being dropped, including `as` casts on already-typed values and int casts on bonus.Type keys in the report code. So I'll pass the values directly rather than keep the casts or add wrapper overloads.

This only compiles if getBonusAmountByType accepts a BonusType and SetQueue accepts whatever type sq.QTYPE_SCIENCE has. I still need to check both signatures, and any overloads, so that resolution doesn't silently pick a different method. The behaviour must not change. The bonus finish time stays _researchTime minus 300 times the bonus factor, and the acceleration queue still opens for _productionSciences.Id. A test should pin the computed bonus_finish_time and the queue type and id handed to SetQueue.